On a machine set to Japan time, the Unix-time helpers disagree with each other by nine hours. Now() reads the local clock, so it runs ahead of GetUnixTime(DateTime.UtcNow). Passing a FromUnixTime result back through GetUnixTime or ToLocalTime shifts it again instead of returning the same value. Now() should report true seconds since the epoch, and FromUnixTime values should round-trip unchanged on a Japan-time machine.

Now() subtracts UnixEpoch from DateTime.Now. DateTime subtraction ignores Kind, so the result is the local wall clock minus the epoch, which is 32400 seconds too large in Japan. The existing test only misses this because its tolerance is a whole day. The fix is to use DateTime.UtcNow. That gives real Unix seconds and matches GetUnixTime(DateTime.UtcNow) to within a second or two on any machine.

FromUnixTime adds JstOffSec to UnixEpoch, and AddSeconds keeps the epoch's kind, which is not Local. As a result, GetUnixTime's conversion to UTC and ToLocalTime's conversion from UTC both treat that Japan wall-clock value wrongly. I could make GetUnixTime subtract JstOffSec, but then it would break for genuine UTC inputs. Instead I want to keep the same wall-clock value and mark it DateTimeKind.Local in both overloads, which makes the conversions correct in Japan. This matches only the Japan offset, so I'll state in the header that the result is treated as local time in Japan. Equality ignores Kind, so the existing value assertions still hold. The string overload still throws on non-integer text.

Tests should set TZ to Asia/Tokyo and clear the TimeZoneInfo cache. They should then pin down three things: GetUnixTime(FromUnixTime(3600)) returns 3600, ToLocalTime leaves FromUnixTime(0) unchanged, and Now stays within ±2 seconds of GetUnixTime(DateTime.UtcNow). Afterwards they should restore TZ.